The in-game rating question and survey popups cannot be pushed as written, because the names they use for popup types, overlay modes and sequences do not exist in the popup enums. Those names should be accepted and should open the existing popups, overlays and sequences, without adding new popup kinds or changing how current popups behave.

The popup enums expose names such as IN_GAME_QUESTION, STANDARD_CONFIRMATION, SF_CONFIRMATION, BUY_QUICK_ITEM, NEW_SOLDIER_AVAILABLE, BLUR and SIMPLE_CONFIRMATION. The service code pushes sequences with names like IN_GAME_QUESTION_POPUP, STANDARD_CONFIRMATION_POPUP, STANDARD_POPUP, STACKED_POPUP, SEQUENCE_POPUP, RATING and SURVEY, and those names do not exist. I will add them as aliases that take the value of an existing member rather than as new values. New values would need popups and sequence handling that nothing provides. Renaming every call site instead would throw away names that say what each caller means. With aliases, RATING behaves exactly like IN_GAME_QUESTION and SURVEY like SIMPLE_CONFIRMATION in what is probably the sequence enum. STACKED_POPUP and SEQUENCE_POPUP both become BLUR.

There are edge cases because aliases share values. A switch cannot have case labels for both an alias and its target. ToString on a shared value may return either name. Enum.GetValues yields the same value twice, so I need to check any code that iterates these enums. The service also needs int casts, because PushSequence takes ints. A test should check that each alias equals its target and that the pushes hand PopupManager the existing integer values.